Discovery of a unit misbehaves when a reply comes back with an error. If the first error reply is for locations or devices, before any server info has arrived, updating the pending item fails instead of reporting the error state. An errored server-info reply does not report ServerInfoError either. A message handler that throws can also seem to keep later messages in the same received item from being dispatched. Elapsed communication time may be reported wrongly for spans over a second. Each error should map to its own state, and dispatch and timing should be dependable.

In tvPendingFoundItem.UpdatePendingState, the location and device error branches call _monitor.Errors.Add unconditionally. The monitor only exists once a server-info reply has been processed, so an error reply for getLocationAll or getDeviceAll that arrives first dereferences a null monitor rather than returning LocationInfoError or DeviceInfoError. The server-info branch has a path that falls out without returning ServerInfoError when the reply carries an error. I guard both Errors.Add calls with a null check so the state is still returned, and I add the missing ServerInfoError return. I keep recording the error on the monitor whenever it exists, because the caller uses it to show why a unit failed. Building a placeholder monitor just to hold the error would be worse: it would pretend server info had arrived.

Two other areas need the same attention. tvMessageDispatchManager.Notify probably walks each server message in a received item and calls the attached handlers. If a handler throws, the exception probably escapes the loop and the remaining messages are never dispatched. Each handler call should be isolated so that the next message is still delivered. tvCommunicationMetrics.Milliseconds should give the whole span between TimeStart and TimeStop. It probably uses only the millisecond component, which would turn 2500 ms into 500. Both of these still need a look in their own files.

The tests should fix the behaviour in place. The first sends each kind of errored reply to a fresh pending item with no prior server info and expects the matching error state. This covers the null-monitor path for location and device, and the new return for server info. The second attaches a handler for getAllData that records the command and then throws. It notifies an item holding getLocationAll and getDeviceAll, and expects both commands in that order. The third checks that a 2500 ms span gives 2500.